The shared enumerations that the business processes use have been renamed: logger severities, pH calibration types and result alarm flags. The pH calibration process still uses the old member names, so it no longer builds. The process should compile against the current names and behave as before. It should still map each calibration type to the right calibration mode, log at the same severities, and raise the same kind of alarm for a low measured pH, an out-of-limit offset or slope, a buffer temperature out of range, and a reused buffer. Calibration results and operator messages depend on these alarms being right.

The pH calibration process currently logs with `LoggerSeverity.Info` in its constructor and in several branches of `ProcessCalibrationMeasurementResult`. It maps `pHCalibrationType.Fixed`, `pHManual` and `Automatic` to calibration modes in `GetCalibrationMode`. It raises `pHOffsetLout` when the solution value falls below `_smartProbe.pHLimitLow`, `TemperatureOutOfRange` when the buffer temperature is invalid, and `OffsetOutOfRange` and `SlopeOutOfRange` when the offset or sensibility falls outside the configured `OffsetLimit` and `SlopeLimit`. The common enums no longer carry those members, so each of these references is a compile error.

The cause is purely a vocabulary change in the shared types. The severity is now `Information`. The calibration types are `Manual` and `Auto`. The alarms are grouped by domain: calibration offset and slope alarms have a `Calibration` prefix, and the measurement temperature alarm has a `Measure` prefix. The fix here is to follow the new names. I could add aliases in the enums to keep the old names alive, but for a flags enum like `ResultAlarms` aliases would muddy the bit values and keep two vocabularies in circulation. The other process workers are being moved to the new names at the same time, so renaming the call sites is the consistent choice.

The one spot that needs thought is the old `pHOffsetLout` alarm. It marked a measured pH below the probe's low limit, both in the first branch and in the recognized-buffer branch. There is no dedicated equivalent any more, and the closest fit is `CalibrationOffsetOutOfRange`. That means the low-pH condition and the offset-outside-`OffsetLimit` condition now raise the same flag. Since `AddAlarm` probably ORs flags together, a result could carry it for either reason and nobody reading the result could tell which one fired. I accept that merge, but I should check whatever turns alarms into operator messages, because the wording may need to cover both meanings. `CalibrationMode.pHManual` on the output side of the mapping keeps its name, so only the input side of the switch changes. The default branch still logs an error for unknown types, which matters if stored methods hold calibration type values that no longer line up after the rename. Whether the numeric values were kept is worth checking.

Everything else in the method should stay as it is. The early returns for an already-used buffer still add `CalibrationSolutionAlreadyUsed`. An unrecognized buffer still sets `IsRecognized` to false. The temperature check is still `buffer.IsTemperatureInRange`. The log messages keep their text. Only the severity member name and the alarm members change.

The other workers need the same sweep. Changes to the titration worker, the stable-measurement worker and the KF sample preparation worker come with this one, covering severities, duration units, stop alarms and unstable-measure alarms. Any remaining uses of the old names elsewhere in the process assembly will show up as build errors, and the build is the main check.

Tests should pin down the behaviour. `Fixed`, `Manual` and `Auto` must map to `CalibrationMode.Fixed`, `pHManual` and `Automatic`. A measurement below `pHLimitLow` must carry `CalibrationOffsetOutOfRange`. An offset outside `OffsetLimit` must carry the same flag, and a sensibility outside `SlopeLimit` must carry `CalibrationSlopeOutOfRange`. A recognized buffer at an out-of-range temperature must carry `MeasureTemperatureOutOfRange`. A reused buffer must still return early with `CalibrationSolutionAlreadyUsed`.